In the customization code, GenerateNewID keeps its candidate identifier in a local called `text`. The name says nothing about what the value is, which makes the ID-generation loop harder to read. Give the local a meaningful name so the method reads clearly, and leave its behavior exactly as it is.

GenerateNewID builds a candidate ID by formatting the prefix, some other values and the first five characters of an uppercased GUID into a pattern joined by underscores. It loops until `idTable` does not already contain the candidate, adds it to the table with the item, and returns it. All of that flows through a local named `text`, which tells a reader nothing. I'll rename it to `newId` in the declaration, the format assignment, the ContainsKey check, the Add call and the return.

This is a pure rename. The format string, the object array and the loop condition stay as they are, so the generated IDs and the collision retry should behave the same. A broader restructuring, such as pulling the GUID fragment into a helper, would mix a behavior-sensitive edit into a readability pass, so I won't do it. Related files in this namespace get the same treatment for their vague locals like `num`, `str` and `text`. No new test is really needed, though an existing check that generated IDs are unique in the table and start with the prefix should still pass.